SetLock reports success whenever a lock row already exists for the record, even when another application instance holds it. Two users can then both believe they own the same document and edit it at the same time. An existing lock should only count as success when it belongs to this application.

When IsLocked(rec_id) is false, SetLock takes its normal acquisition path. When it is true, SetLock returns true unconditionally, and the method comment says so explicitly: whoever created the row, it counts as ours. That defeats the purpose of the lock whenever the row comes from another instance. I want to keep the first branch as it is and only tighten the already-locked branch. There I will look up the Locking row by Typ (m_LockingTable), DokID and GUID, using Common.ApplLockGUID() wrapped with SetTextDelimiter, and treat a hit as success. The comment needs updating to match.

For the result I plan to check Open() == 0 and convert the first column (ID) with Convert.ToBoolean. A real ID is probably nonzero, so a found row gives true. If nothing is found, Open probably returns nonzero, or reading this[0] throws. Either way, wrapping the lookup in a try/catch that falls back to false keeps a foreign or missing row from being reported as success. Tests should cover three cases: a row carrying our GUID returns true, a row with another GUID returns false, and an unlocked record still goes through the normal acquisition path.